In the minimap or radar plane-marker code, the local that flags a plane as belonging to the other side is called `ahead`. That name suggests position rather than allegiance, which misleads anyone reading the marker sizing and blink logic. Rename it so it says what it means. Marker behaviour must stay exactly the same.

Right now, for each plane marker, `ahead` is true when there is a viewing team (`view` is not `Team.None`) and the plane's `d.team` differs from it. That boolean gates `close`, which adds a distance check against `mp` with a squared threshold of `160f * 1000f`. It also picks a marker size of 12 instead of 10. Nothing about it concerns being in front of the player, so `ahead` is just a misleading name, and the clearest word is `foe`. This matches other naming cleanups going on alongside it, such as `mine` becoming `myPlane`, `settingsEscFrame` becoming `escapeConsumedFrame`, and `foot` becoming `grounded`.

This is a pure local rename inside one block. The expression, the `close` condition, the blink colour lerp, and the size multiplier all stay the same, and bomber planes still take their separate branch. I only need to update the two places that use the variable. No test should see a change: enemy markers should still draw larger and blink when near, and friendly or spectator markers should not.